The district (乡镇) form still refers to the GMDistrict and GMCity entity types under the old MS.Entity namespace. The rest of the client already uses BRAMENEX.Entity for the related geography types, such as GMProvince and GMArea. The form's field, Entity property, constructor, binding call and city lookup should all use the BRAMENEX.Entity types. That keeps the form consistent with the city form, city control, tree view and search dialogs, which take the same step. Opening, binding and saving a district should behave as before.

Right now the district form keeps a private MS.Entity.GMDistrict field. It exposes that type through the public Entity property and takes it in the constructor alongside enableEdit. When an Entity is set, the load code binds this.Controls against typeof(MS.Entity.GMDistrict). The city-code button handler casts the result of SearchDialog.ShowDialog on frmGMCityDialog to MS.Entity.GMCity and writes CityCode into the ButtonEdit. The entity types are moving to the BRAMENEX.Entity namespace, where GMProvince and GMArea already sit, so every one of these MS.Entity references has to change together.

I'm replacing the fully qualified names in place. I'm not adding a using alias to the form. The file already spells the types out in full, and aliases would only hide which namespace is meant. Other files that already alias GMDistrict and GMCity just repoint their alias to BRAMENEX.Entity.

The binding type and the cast matter most. Binding takes a Type, and probably reflects over it to match controls to properties, so it has to be the same class the Entity really is. The cast after the search dialog has to match what frmGMCityDialog returns, or it throws. That dialog's GMCity alias moves to BRAMENEX.Entity at the same time, so both sides stay matched. The null checks stay unchanged: a null Entity still leaves the form unbound, and a null dialog result still leaves the city code alone.

The same rename has to land in frmGMCity, ctlGMCity, the tree code that creates cities and districts under their parents, and the district and city dialogs. Anything else that constructs frmGMDistrict still needs a look. A test should open the geography screens from the menu against a real database. It should check that they show without error dialogs and that a district binds and saves through its form.